The Count query in the DBHelper data access class aliases its result column with an odd, unclear name, "belratro_total_count". The alias should be a plain, descriptive one, so the generated SQL reads clearly and anyone looking at the query understands what the column is.

Count(Dictionary<string, SqlExpression>) builds "select count(*) as belratro_total_count from [table]", appends the where conditions, runs the query through _dbfactory.Execute, and reads the result with rval.Rows[0]["belratro_total_count"] cast to int. The prefix on that alias is unclear and means nothing in this context. It also shows up in any logged or profiled SQL, which makes those traces harder to read. I'll rename the alias to total_count.

The SQL string and the column lookup must change together. If only one is renamed, the indexer throws because the column doesn't exist. The alias lives only inside this method, so callers still just get an int back. I keep the lookup by name rather than switching to index 0, which keeps the change minimal. A test should run Count with and without where items and confirm it returns the right row count. A search for other uses of the old alias is still worth doing.